The microphone "use game setting" sentinel id, its display label, the Harmony id, and the version number in the startup log are all written out as string literals in several places. The same sentinel is repeated through the runtime, the in-game menu view, and the config defaults. The ClearVoice Harmony id is built from its own copy of the prefix. The ready message hard-codes "0.5.2", so it goes stale on every release. I want each of these values to have one source of truth so the copies cannot drift apart. Behaviour should stay the same.

Right now VoiceRouterRuntime repeats the literal "__lvr_game_setting__" in many places. It is the seed value for microphoneChoices, the default for the Input.MicrophoneName binding, and the value the SelectedMicrophoneDeviceId getter returns for a blank setting. It is also compared against in the device-availability check, in the microphone application path, and in the preview device property. The "Use game setting" label is the default for MicrophoneDeviceName. The Harmony instance uses "io.lethalloopback", and the ready log message says "Lethal Voice Router 0.5.2". None of these values is wrong today. The risk is that they are coupled only by matching text.

The sentinel causes the most trouble. The menu view also builds its choice list from the same literal, and it checks it twice more. If one copy is mistyped or renamed, the sentinel stops matching. The runtime would then treat the game-setting choice as a real device name and apply it to Dissonance, and the menu would show a "Disconnected microphone" row for it. The compiler would not catch any of this. The version string has a simpler problem: it is written by hand, so it gets forgotten when the plugin version is bumped.

My plan is to have MicrophoneChoices own the sentinel and its label as constants, GameSettingId and GameSettingLabel. That type already takes the sentinel as an argument to Create, so it is the natural home. Every comparison and default then references those names. For the Harmony id and the log, I'll use Plugin.PluginId and Plugin.Version so the plugin metadata drives them. I could instead put a private constant in the runtime, but that would not help the menu view or the ClearVoice runtime, which need the same values. The constants have to be compile-time constants, or at least stable static values, because Config.Bind defaults and the field initializer for microphoneChoices read them early. A const string is the cleanest choice, and it keeps string equality working as it does now.

One edge case matters. Replacing "io.lethalloopback" with Plugin.PluginId only keeps behaviour the same if PluginId is exactly that string, and I still need to confirm that. If it differs, the Harmony id changes and any code that unpatches by id would also need a look. ClearVoiceRuntime builds its id as a suffix on the same prefix, so I'll switch it to Plugin.PluginId + ".ClearVoice" to keep the two in step. Plugin.Version also needs to be "0.5.2" or whatever the current manifest says, or the log will change. The saved config value must stay byte-for-byte identical. Existing users already have "__lvr_game_setting__" written into their config, and changing it would silently move them onto an unknown device.

Other files need the same treatment. VoiceRouterMenuView's microphone list should use the new constants for the first choice, the disconnected check, and the label branch. ClearVoiceRuntime's Harmony id should use the plugin id. While tidying, the LethalConfig output-buffer slider can take its bounds from a shared range type, so its limits match whatever the menu enforces.

For tests, I'd pin down a few things. MicrophoneChoices.GameSettingId must equal "__lvr_game_setting__", so saved configs keep working. SelectedMicrophoneDeviceId must return that id when the stored value is blank or whitespace. The menu must not add a "Disconnected microphone" row when the game setting is selected. The Harmony ids must still be the plugin id and the plugin id with ".ClearVoice" appended. A check that the startup message contains Plugin.Version would also catch a stale version.